The graphic type identifiers are named differently in different places. The storage model classes use GTRECT2 and GTRECT3. The model-transition parser uses lowercase names like rect2 and polymix. The Pdt11 reader and writer use Rect2, Arc3 and PermStr. A shape's type should be spelled the same way everywhere it is assigned or matched, so that code stays readable and the names stay consistent across the projects.

Right now the constructors of graphicsrect2 and graphicsrect3 in the storage model set id to GraphicType.GTRECT2 and GraphicType.GTRECT3. Each class has three constructors, and all three make that assignment. The two-node rectangle overload also stores rheight and adds i1 and i2 to nodes. The three-node overload adds i1, i2 and i3. Other code compares that same id against GraphicType members with quite different spellings. The model-transition switch uses rect2, rect3 and permanentstation. The Pdt11 PdnWorker switches use Rect2, Arc3 and PermStr. I am moving every site onto one PascalCase "Graph" naming: GraphRect2, GraphRect3, GraphCircle, GraphPermStn, GraphDimLine, GraphPolyPolyline and so on, with Arc3Point kept for the arc case in the transition switch. The constructors here only need the id assignment swapped. Everything else in them stays as it is.

The enum member names change, but the underlying values must not. Pdt11 writes (int)graphicModel.Id to the stream and reads it back by casting to GraphicType, so a value shift would corrupt saved files. The definition of GraphicType still needs a look. I will check that the renamed members, including dim, which the transition switch still uses, keep their integers and do not collide with each other. A test should round-trip a rect2 and a rect3 through the Pdt11 writer and reader. It should also check that the model-transition switch still dispatches each renamed id to the right Parse overload rather than returning null.